Whole-number decimation filter gain values are encoded wrongly. A whole number comes out as one sixteenth below the intended value: the fraction code is 15 and one is taken off the integer part. Whole numbers should encode as the integer with a fraction code of 0, and fractional values such as -1.5 (0xFE8) should encode exactly as they do today. A wrong gain sent to the device makes its filtering wrong.

The encoder computes setAmt as (1 − decimationFilterGain) / 0.0625, the complement of the fraction in sixteenths. It peels off 8, 4, 2 and 1 to build a 4-bit code, then puts (fieldValue.LowByte() − 1) above bit 4. For a fraction like 0.5 that borrow of one is correct: −1.5 becomes (0xFF − 1) << 4 | 8. When the fraction is zero, though, setAmt is 16. The four checks only take off 15 of it, so all bits get set, and the integer still loses one. The result is (N − 1) + 15/16 instead of N. The existing comment even documents this "sets all four bits, 15" behaviour. When the low byte is 0, subtracting one probably also yields a negative shift that wraps in the ushort cast.

I'll handle the 16-sixteenths case before the bit-peeling. When setAmt reaches 16, I set it to zero and skip the borrow. The same checks then produce code 0, and the integer byte is used as-is. I'm not changing the bit loop itself, so every non-whole value keeps its current encoding. I'll also update both comments. Tests should check that whole values such as 0, 1 and −2 encode with a low nibble of 0 and an unreduced integer byte. They should also check that −1.5 still yields 0F E8, high byte first.